When a file copy fails, the file already at the destination can be lost. This happens when the destination was meant to be kept because the copy should fail if it exists. It also happens when the source file does not exist. A failed copy should leave whatever was at the destination untouched.

When the native copy fails, CopyFile captures the Win32Exception and tries to recover. It deletes the destination with DeleteFile and then retries the copy. That recovery makes sense only when a stale or locked destination is the obstacle. It runs unconditionally, so two cases go wrong. A copy made with FailIfDestinationExists, which fails on purpose because the destination exists, ends up deleting that destination. A copy from a missing source also deletes the destination, and then the retry fails as well. Either way the caller gets an exception and has lost the old file.

I'll skip the delete-and-retry when the source does not exist or when FailIfDestinationExists is set in _options. In those cases I'll go straight to the error path. I'm guarding the existing branch rather than restructuring it, so the ordinary retry case behaves as before. The test should write "old" to the destination. It should then check that both failures throw IOException and that both leave "old" in place. This assumes the error path still surfaces an IOException, which is worth confirming.